The flight status window's layout code uses placeholder local names like t1, g1 and right0. These say nothing about what the variables hold, so the builder is harder to read and maintain than it should be. The same kind of naming shows up across the UI helpers. Rename these locals to descriptive names, with no change to what the window shows or how it behaves.

In FlightStatusWindow, the gates grid is built from two stacks named t1 and g1. Each stack pairs a label with its field, _terminal or _gate. g1 is placed in column 2, and both stacks are added to gates. Later, the right-hand panel is wrapped in a ScrollViewer called right0 and passed to PageKit.Card to form the side card. None of these names says what the object is. right0 is especially misleading because it reads like a variant of right, when it is actually the scroll container around right. I'll rename them to terminal, gate and scroll. Those names don't clash with the _terminal and _gate fields, because the fields carry an underscore. The column assignment, the order children are added, and the ScrollViewer's settings all stay exactly as they are.

This belongs to a wider naming cleanup in the shared helpers. Detail has seal, action1, item1 and close1. Layout.Row has a panel called wrap. BookingsPage has b2. Some of those spots also drop fully qualified type names or redundant loop-variable copies. This file only needs local renames, so behaviour can't change. The build is the main check. Beyond that, a quick manual look at the window should confirm that Terminal still sits in the left column, Gate in column 2, and that the side card still scrolls.